In ArtechHidReader, the set that records which report type bytes have already been logged is named `unexpected`. That is misleading: it holds every distinct type seen, expected or not, and it only throttles the informational log. The name should say what the set tracks, so readers don't mistake it for error bookkeeping.

The read loop creates a HashSet<int> per open reader. For each report it calls Add with the byte at ArtechReports.TypeIndex and emits a Log.Info "reports of type" line the first time a type appears. That matches the comment saying each distinct type byte is logged once per open reader. Just above, a separate check warns about an unexpected report layout based on the first byte. Having a set called `unexpected` next to that warning suggests the two are linked, when the set has nothing to do with the warning. Renaming it to `typesLogged` describes its job exactly.

This is purely a rename of a local. Behaviour stays the same: one info line per distinct type per reader, and the set is still created fresh for each session. There is no other reference to update in this method, and no test needs to change beyond confirming that the build still passes.